When a string table file for a language and category is missing, whether from persistent storage or from Resources, the loader throws an exception instead of degrading gracefully. A missing table should log an error and leave an empty table, so that lookups still work and the game keeps running.

The constructor already handles a null sheetAssetName by logging "String Table … not exist" and returning. That null can never arrive today. The persistent-data loader calls File.ReadAllText on a path it never checks, so a missing file throws. The Resources loader dereferences loadedObj.text even when Resources.Load returns null, which throws a null reference. On top of that, the early return leaves m_stringTable unassigned. If that field has no initializer elsewhere, later lookups would probably fail on a null table.

I want both loaders to report "not found" by returning null, so the existing null check in the constructor does its job. For the file path I'll check File.Exists before reading. For the resource path I'll check the loaded asset for null. I'd rather do that than wrap everything in try/catch, which would also hide real read or parse errors. In the null branch I'll assign an empty Hashtable before returning. I should still confirm that the lookup code treats a missing key in an empty table sensibly.

A test should load a language/category pair that doesn't exist from each source. It should check that an error is logged, nothing throws, and lookups against the resulting empty table behave.